Several callers spell out trailing constructor arguments that only repeat the usual value: a literal false for the save-concentrate selection page base, null commands for dropdown menu buttons. This clutters call sites and obscures intent. Callers should pass only meaningful arguments, with behaviour unchanged.

SaveAsSelectIngredientPageViewModel passes four arguments to its base, SaveConcentrateSelectEntityPa…: the ingredient translate token, the "you need to select an ingredient" message, IngredientFormOrigin.SaveAsExisting, and a trailing false. That false probably just restates the ordinary case. In the menu code, the Equation and AdjustToBatch dropdown buttons likewise pass an explicit null command, although only their children carry commands. I am tidying these signatures so the common value is implied and callers only state what differs. I prefer that over leaving the literals, because a bare false or null at a call site tells a reader nothing.

The risk is a silent change in behaviour. Once the argument is dropped, whatever the base constructor does without it must match what false did before. I still need to check the base class and every other subclass that passes that flag. Where one passes true, it must keep passing it. I also need to check that no overload becomes ambiguous. A test should confirm this page still builds with SaveAsExisting origin and the same editing and selection behaviour as before, and that both dropdown buttons still open their child items.